The add-key view model reaches configuration through ConfigurationHelper's own static Instance accessor, while other code is moving to a shared generic singleton accessor. These call sites should resolve the helper the same way, so there is one consistent access path to the shared configuration state.

Right now AddKeyOnAgentViewModel reads ConfigurationHelper.Instance in two places. The first is the check that decides whether the add-key step is shown: it looks up "ADD_KEY_SCREEN" in DeploymentSettings and returns false when the value is missing. The second is the save path, which writes TrustedKey into DeploymentSettings before the connection test runs. Other files are probably being switched to Singleton<ConfigurationHelper>.Instance as part of the same effort, and the static Instance on ConfigurationHelper may be going away. If it stays behind in some places, this view model could end up talking to a different instance than the rest of the app.

The fix is just to swap the accessor at both call sites. The logic itself does not change. The absent key still hides the step, and the key is still stored even when validation later fails. I should check that the generic Singleton hands back the same instance that other code populates. A test should confirm that a setting written through the singleton is the one this view model reads, and that TrustedKey lands in that same dictionary.